The call tests for jobs 27-36 only check the call interface underneath the app. The test meant to show that calling a chat member works never touches the chat screen's call button. Replacing a call and sending keypad digits are likewise tested by driving the interface directly. So these tests do not exercise the app's own view models or dial logic. A broken call button, or wrong routing of a dial, would still pass. I want these jobs tested through the app's own objects wherever they can be built under Mono, starting at the chat header's audio call button.

Right now `CallTests` builds a `CallEngine`, signs in, makes a duologue and calls `e.Calls.DialMember(chat, 1, CallType.AudioOnly)` itself. It then checks the resulting call's state, mode, title and conversation. Two more tests work the same way. One hangs up with hide and redials with `hangupAll: true` to stand for replacing a call. The other calls `DialDigits("5")` and checks the keypad exchange. Each is a statement about the engine, and none tells us whether `DuologueHeaderViewModel` or `DialController` does its part.

The reason is the Mono limitation in the notes. `CallController` and `CallViewModel`, along with every child view model hanging off it, can't be built there. The earlier comment went further and said no call view model or controller could be built at all. That is broader than it needs to be. The chat header can be built with a client, a conversation id and a conversation controller. `DialController` can be built with a null call controller, as long as the branch under test never reads it. The keypad branch and the replayed dial after "end current calls" run before it looks at the current call. So I'll narrow the class comment and test from the real entry points where I can.

For the call button, I'll build a `DuologueHeaderViewModel` over an `ActionSink`. The sink is a small `IConversationController` in the shared test helpers that records every posted action. I feed the header the conversation from the engine's state with `ConsumeState`, then run `AudioCallCommand` as an `AsyncCommand`. The test should pin down what the header posts: a `DialAction` whose `ConversationId` is the chat, `MemberIndex` is 1 and `Type` is `CallType.AudioOnly`. Beyond that, the action would pass through `CallController`, which I can't build. The comment will say so and point to `DialTests` for the dialling itself.

The replace and keypad tests move into a new `DialTests` class, which drives `DialController` with a null call controller. Replace goes through `CallReplacePopupViewModel`'s end command, and the sink forwards the `DialAction` to `DialTo`. Keypad digits now also check that nothing is dialled when the action names a number too. Then I remove the two engine-level versions here and say in the summary that jobs 29 and 33 live in `DialTests`. The title strings come from L10n, which reads the entry assembly, and the test host has none. So `CallEngine` needs a static constructor that forces English.

An edge case is that `ConsumeState` must receive the conversation with this exact id. Using `Single` on the id will fail loudly if the engine produced duplicates. `sink.Last<DialAction>()` returns null when nothing is posted, so the assertions would then fail on a null dereference rather than on a clean mismatch. I accept that. The hold, reject and other engine-level tests in this class stay as they are, since their view models still need a `CallViewModel`. `MeetingControlTests`' summary gets the same narrowing.